The range-button click handlers in this form each create a SetPicScope window in a local variable named xxzfw. The name tells a reader nothing, and the same unclear name repeats in all twelve handlers, from button1's handler through button22_Click, including button14_Click_1. This is part of a wider cleanup of misspelled and unclear names in the project. The handlers should read plainly, with a local name that says what the object is. Behaviour must not change: each button should still open the scope window with the same chart number as today.

Every range button on this form has a handler that builds a SetPicScope, passing a chart number and the form itself, and then calls Show on it. The numbers run from 1 to 11. Both button14_Click and button14_Click_1 pass 7, as the comment above the first handler notes. In every handler the local holding the new window is called xxzfw. What that abbreviation stands for is unclear, and nothing nearby explains it, so anyone reading these handlers has to work out from the type alone that it is the picture-scope dialog.

The fix I want is only a rename of that local in each handler, to picScope, which matches the type name and says what the variable holds. I'm keeping this separate from a bigger change, such as folding the twelve near-identical handlers into one shared helper or a single handler that reads the chart number from the sender's Tag. The code does suggest that, because the handlers differ only in the integer. But the designer file wires each button to its own handler name, and I don't want to touch event wiring as part of a naming pass. The duplicate button14_Click_1 also needs a separate look to see which of the two handlers is really hooked up before anything gets merged. So the handler names, the constructor arguments and the Show call all stay as they are.

This goes with the other renames in the same cleanup. InitDrawSenor becomes InitDrawSensor, and its thread start in the other file has to change with it. initFont becomes initChannelStatus, because its summary says it sets every channel and sensor to the closed state and has nothing to do with fonts. For those two method renames I have to update every call site, and it's worth searching the project for any I've missed. The xxzfw rename carries no such risk. Each variable is local to its own handler, so no other code can refer to it, and each handler gets its own picScope with no clash.

There are no real edge cases. The windows are still shown modeless with Show, one new instance per click, exactly as before. The chart numbers must not move during the edit, and 7 in particular must stay in both button14 handlers.

A test is hard to justify for a local rename. What matters is that the project still compiles and each button still opens SetPicScope with its current number. A quick manual check of a few buttons, including both button14 handlers, covers that. If the handlers are ever refactored later, a test that records the chart number each button passes would be the useful one to pin down.